Three helpers in the common sync library misbehave on simple inputs. A load-balancing queue profile built without any queue data should summarise as "0 folders, 0 files" rather than fail. Merging state whose property is an array should append the source items to the target's items. Reading a log file with no filters should return every line exactly as written, continuation lines included. Sync reporting and state merging rely on all three.

All three cases are edge inputs to code that otherwise works. When LoadBalancingProfile is built from a null List<LoadBalanceQueuedFile>, GetFilesBeingSent probably dereferences the list and fails instead of treating it as empty. ObjectMerger.MergeState probably handles lists or dictionaries but not string[] properties: the target might keep only its own value, be overwritten, or throw when it tries to add to a fixed-size array. The fix is to build a new array of the target items followed by the source items and assign it back. FileReader.GetFileContents with no filters probably still runs its line parsing, so a stack-trace line like "   at Sync.Run()" that lacks the pipe-separated date and level could be dropped, joined onto the previous line or changed. With no filter, the raw lines should pass straight through.

The fixes live in the classes themselves. I'll add one test for each to this test class. The profile test checks the exact "0 folders, 0 files" text. The merge test checks that target.Names ends up as "a" then "b", with order preserved and the merge flag false. The reader test writes a temp file holding an error line, an indented trace line and an info line, expects the same array back, and deletes the file in a finally block. That test needs System.IO.